The Modbus communication code in the Monitor namespace has accumulated clutter that makes it harder to read and maintain. The write and read helpers each build concurrent queues or a dictionary that nothing ever uses. One condition in the dispatch loop is wrapped in redundant parentheses. In the telnet and Modbus TCP read path, the array of module addresses is held in a variable named `spha`, which says nothing about what it contains. I want this tidied so the code reads clearly, with no change in behaviour. This is a cleanup only.

The synchronous write and read helpers check `CommPar[CommParameters.Connected]`, build a `ModWrite` or `ModRead` request, enqueue it on `WriteRequest` or `ReadRequest`, and then wait for a response. Along the way they also allocate objects that are never used. Both write variants create a `ConcurrentQueue<bool>` named `CQueueB`, the multi-register write also creates a `ConcurrentDictionary<int, int>` named `dict`, and the read helper creates a `ConcurrentQueue<int[]>` named `ResultQueue`. The request and response flow goes through the shared request queues, so these locals look left over from an earlier design. Removing them costs nothing and takes away misleading hints about how results come back. I still want to look over each method body and confirm none of those names is referenced further down, because an overlooked use would fail to compile, not fail silently.

In the dispatch loop, `if (((Regs.Count > 0)))` becomes `if (Regs.Count > 0)`. It is the same condition with less noise.

The larger readability problem is `spha`, the local that takes `dk.sList`. The comment above it explains that each entry of `sList` is a module that gets opened by telnet on port 23. The other branch passes entries to `mod_tcp.ConnectSync` on port 502 whenever `modTCP_Connected` is false. Either way the entries are addresses, so I am renaming the local to `addresses`. I want the rename applied to every use in both branches: the `ModuleValue` array sizing, the loop bounds, and both `ConnectSync` calls. If one use were missed the build would break, so the compiler catches that case. A simple search-and-replace is risky here because the short identifier could match text inside other identifiers, so I am doing the rename per use rather than globally. I am leaving `dk.sList` itself as it is. Renaming the field would reach into `DispatchKey` and any other code that uses it, which is more than this cleanup should touch.

Nothing about behaviour should change. The branch condition on `dk.bMaxVals` and `m_v`, the ports, and the request queues all stay as they are. There is no new logic for a test to pin down, so the check is that the project builds cleanly and the existing read and write paths keep working. A quick run of a read cycle through both the telnet branch and the Modbus TCP branch would confirm the renamed variable is wired through correctly.